When a document already has form fields, an automatically placed signature stamp lands far up the last page. Each ordinary text field pushes it up one stacking slot, as if it were a signature. Automatic stamps should stack only over signatures already present. A form's first signature should sit in the bottom slot, the next one just above it.

In automatic mode, the stamp rectangle comes from DefaultRect on the last page, with existingRefs.Count as the stacking slot. existingRefs holds every field reference, so text fields, checkboxes and empty signature fields all count as occupied slots. On a form with eight text fields, the very first signature is therefore placed eight slots up. I'll count only the fields that really hold a signature: /FT is Sig and /V is present. An unsigned signature field then frees its slot. Like FindField, the check treats an unreadable object as not signed rather than throwing. The check looks only at the references in existingRefs. Whether those include nested kids is worth confirming against how existingRefs is collected, since FieldNames walks the whole tree.

The existing fixture PDF needs an option to add text fields, so the test can build a form with eight of them. The test signs automatically twice, feeding each output back in. It should pin the rects exactly: the first at slot 0, the second one slot (100 pt) higher. That shows the text fields are ignored and the earlier signature is counted.